The static string-field setters in UIEngineDefine, such as JOYSTICK_PANEL and TIMELINE_END, wrap the native string pointer in a redundant intermediate cast before handing it to the native setter. The same pattern appears across many generated wrapper classes. The setters should keep working exactly as now, but read more simply and consistently.

Each setter converts the managed value with IL2CPP.ManagedStringToIl2Cpp and passes the result to il2cpp_field_static_set_value as a void pointer. Along the way it casts to IntPtr and then to void*. The conversion probably already returns IntPtr, so the middle cast does nothing and only adds noise. I am dropping it and keeping the outer (void*) cast, because the native call needs a pointer. The surrounding parentheses can stay, as they do in ControlDefine, so the edit stays as small as possible. The comment about writing a newly created native string still holds.

Behaviour should not change. The same pointer reaches the same field, and null input takes the same path as before. This is the same cleanup done in the other wrapper classes, such as ControlDefine, DropAniDefine and LANGUAGE_VERSIONS. A test should confirm that everything compiles and that each setter still round-trips a string through its getter.